Calling the stored-procedure wrapper gives the caller no rows back. The DataSet passed in is taken by value, so a DataSet built inside the call never reaches the caller. Callers need the procedure's result set returned in the DataSet they supply, under the table name they request.

Today svrMX_SProc, svrMXODBC_SProc and the OleDB SProc wrapper all declare dsDataSet ByVal. The OleDB comment says so outright: the caller only sees changes made to the object it passed in. If the data server builds or assigns a new DataSet, the caller's variable stays as it was. A caller that starts from Nothing, which is the natural pattern, gets nothing back. The list methods already take the DataSet ByRef. Making the SProc wrappers ByRef matches them and lets the filled DataSet flow back out, with no new return type or API shape. I drop the comments that explain ByVal, because they would now be wrong.

The test should create a small procedure, spStoreName, that selects StoreName by StoreID. It calls svrMX_SProc with ds set to Nothing and asserts that the "Store" table's first row reads "North". That pins down the Nothing-in, filled-out case. It probably relies on the fixture seeding StoreID 1 as North, which still needs a look.